Item state and option-list indices are written as bare numbers throughout the item grid code and the forms around it. Checks like `state != 2` or `state == 1`, and calls like `GetOptionText(3, …)` or `optmems[8]`, give no hint of what kind of item or which option list is meant. This makes the code hard to read and easy to break. I want every one of these places to use meaningful names for the item states (new, template, unsold) and for each option list, kept in step across all files. Displayed values and behaviour must stay exactly as they are.

Right now `SetItemData` decides row handling by comparing `data.state` with 2 and then with 1. It fills the location, shipping-charge, ship-time, condition, allowed, gift, baggage and blind-business columns by calling `GetOptionText` with the literals 0 through 7 and 10. Nothing at those call sites says that 0 is the location list or that 10 is blind business. The only way to be sure is to know how `optmems` is filled. The same literals come back in the per-cell refresh switch, the check and uncheck handlers, the listing and upload paths, the property dialog and the import code. There, `optmems[8]` and `optmems[9]` feed the safety-delivery size and weight. Several comments even explain the numbers in words ("state 2", "optmems[0]"), which shows the numbers can't carry their own meaning.

The cause is simply that there is no named vocabulary for these two index spaces. I'll add one for item states nested in `ItemData`, since state belongs to the item: New = 0, Template = 1, Unsold = 2, going by how each branch treats those values. I'll add a second one for the option lists: LocationCode, ChargeForShipping, ShipTime, Condition, Allowed, GiftSelected, Size, Weight, then the two safety-delivery lists at 8 and 9, then BlindBusiness at 10. The values must match the current literals exactly. That includes the slots at 8 and 9, which `SetItemData` never uses but which keep BlindBusiness at 10.

I could change `GetOptionText` to take the enum and make `data.state` an enum field, and the code does invite that. I'd rather cast to int at each call site and leave `state` as an int. The state value is probably persisted with the item data. `icoState[data.state]` in the property dialog indexes an array with it directly, and `optmems` is an int-indexed array used in many places. Changing those types would turn a readability change into a storage and signature change, and it would risk behaviour differences. With the casts, the compiled comparisons and indices stay the same.

The main edge case is getting an enum value off by one. Putting Template at 2, or dropping the safety-delivery entries, would silently put the wrong text in a column or hide the wrong rows, and nothing would fail to compile. So I'll check each enum member against the literal it replaces. For state, `!= 2` becomes `!= Unsold` and `== 1` becomes `== Template`, with no change to the order of the branches. In the upload code, `== 0` becomes `== New`, so new listings still take the submit path and everything else goes to the edit path.

Beyond this grid method, I need to update every other place that uses these literals so none are left behind. That covers the cell-refresh switch, the select and deselect handlers that skip templates, the safety-delivery baggage setup, the cleanup that removes unsold rows with no `ItemUrl`, the property dialog's icon and image-enabling, the Location parser in import, and the two state checks in the upload routine. Comments that explain the raw numbers should then refer to the names instead. The rest of the project still needs a search for leftover `state ==`/`!=` literals and `GetOptionText(` calls with numbers.

A test should confirm that the behaviour hasn't changed. For an item of each state, template rows should follow the template-visibility setting, and unsold rows should keep their special branch and get no dialog icon. Every option column should render the same text for a known set of codes as it did before. The enum members should also be checked against their expected integer values, so that any later reordering fails loudly.